The variable-slots screen sometimes offers times that cannot really be booked. A short reservation that sits entirely inside a candidate slot does not block it, so a booked employee still looks free. Today's slots start at the exact current time, seconds included, instead of a clean quarter hour. In the last-minute list, every slot gets the length of the earliest slot's treatment. Pulling to refresh while the server is unreachable can crash or leave the spinner running. Offered slots should be truly free, start on quarter hours, and survive a failed refresh with the previous data kept.

Slot generation walks each employee's opening hours, or the partial-open exceptions, from a start time until closing. For each candidate it queries `variableSlotResponse.reservations` for that employee and date, skipping cancelled and deleted ones. The blocking test has two parts. It fires when the slot's end falls in (start, end] of the reservation, or when the slot's start falls in [start, end). That misses one case: a reservation that begins after the slot starts and ends before the slot ends. For example, a 10-minute booking placed 10 minutes into a 45-minute slot matches neither condition, so the slot is offered even though the employee is busy. The fix is the usual interval overlap: the slot's end is after the reservation's start, and the slot's start is before the reservation's end. This covers every case the old pair covered and the contained one too. The boundaries stay strict, so back-to-back appointments remain allowed. The ordering by latest end time is unchanged. I have to make the same change in both places, the exception branch and the regular business-hours branch.

For today, if the current time is past the opening time, `slotStartTime` becomes `DateTime.Now.TimeOfDay`. The comment admits this is not rounded and can carry seconds, so every slot after it lands on odd minutes. I want it rounded up to the next quarter hour with a ceiling over total minutes divided by 15. Rounding up rather than down keeps slots out of the past. The rounded start can pass closing time. The existing `while (slotStartTime < …)` loop and the closing-time check already handle that, and the reservation test handles overlaps, so nothing extra is needed. Late in the evening the ceiling can reach 24:00. That value is never below an end time taken from `TimeOfDay`, so no slot is produced, which is correct. I update the comment in the exception branch to match.

In the last-minute section, slots are shifted and floored to a quarter hour. Then `expiresAt` is set to the new start plus `durationInMinutes`, a single value taken from the earliest slot's treatment. Any slot for a different treatment gets the wrong length. I compute `expiresAt` from the slot's own span, `expiresAt - startsAt`, and assign it before overwriting `startsAt`. The order matters, because doing it after would leave `expiresAt` at its old value. `durationInMinutes` may still be used elsewhere in that block, so I leave it alone.

On that path, the comment says `FilerLatestRecords` is null whenever `AllOpenCompanyOpenSlots` is null. Yet the code reads `.Count` on it directly, which throws. A null-conditional comparison keeps the documented behaviour, where the list stays cleared and the text stays visible, without an exception.

The refresh path calls `GetCompanyDetail` with no protection. A network failure propagates out of the handler and `IsBusy` is never cleared. I wrap the block in a try/catch, report the error through AppCenter `Crashes.TrackError`, and set `IsBusy = false`. The exception comes from the await, before the assignment, so `variableSlotResponse` keeps the last good data and the slots already on screen stay. The other view model and the web-view page get similar hardening, but that is separate work.

A test should open the next working day, take the first open slot, and book a short reservation strictly inside it. After a pull, the first open slot must differ. Then it should stop the server and pull again. The screen must show no crash and no busy state, and the first open slot must be the same as after the previous pull.